Some long literals in the web update code use a lowercase "l" suffix, as in 0l and -1l. In many fonts that suffix looks like the digit 1, so the values are easy to misread, and analyzers flag it. In GetVersion, the local holding the result is named m_WebVersion, which reads as a member field even though it is a local and is confusing next to the real m_ fields. I want these spots cleaned up so the literals cannot be misread and the local follows normal local naming. Behaviour must not change.

In this class, m_totalBytesRead starts as 0l and DownLoad(BackgroundWorker) resets it to 0l. The inner DownLoad sets totalBytes to -1l, and sets it to -1l again in the catch around reading the content length. The literals are correct in C#, since both cases of the suffix mean long, but a lowercase l next to a 0 or a 1 reads like "01" or "-11". That ambiguity is the only problem, and it is also why compilers and analyzers warn about the lowercase form.

The fix I'm choosing is to switch each literal to the uppercase L suffix. I considered dropping the suffix, because an int 0 or -1 converts implicitly to long. The uppercase suffix keeps the type explicit and matches the intent better, so I prefer it. The values are unchanged. The "-1 means unknown length" meaning of totalBytes stays exactly as it is, and so does the check that probably compares against it later.

GetVersion declares a local named m_WebVersion. The m_ prefix is the convention for fields in this file, as in m_DLFilename, m_MD5, m_NewVersion and m_totalBytesRead, so the local looks like class state. I'm renaming it to webVersion, and every assignment to it has to change in the same pass. Those assignments are Error for a bad file name, Yes after m_DLFilename and m_MD5 are set, Error for a malformed version line, No, Error in the catch, and the final return.

There is one thing I still need to check. If the class also has a real field named m_WebVersion, the old local was shadowing it. Renaming the local must not send any assignment to that field by mistake, so every use must become webVersion. Nothing else in the project should need to change, because both edits stay inside method bodies and a field initializer. No observable behaviour changes, so no new test is needed. Any existing tests that cover GetVersion's Yes, No and Error outcomes, and the download byte counting, should pass unchanged.